The avatar component stores an exterior id, a character id and the character's exterior record, and exposes them publicly, yet its only real job is to show or hide the model's weapons. It should do just that and hold no exterior state, so nothing can depend on a cached copy.

Today `Apply` copies `exteriorId` and `characterId` into public properties. It fetches `Game.GameData.Exterior[characterId]` into an `Exterior` property, then sets every `WeaponAnimController` under the model active or inactive from `Exterior.IsWeaponActive`. Because the call to `GetComponentsInChildren` passes `true`, inactive weapons are included. The stored id is never used for anything, and the cached record can go stale. I am already removing the matching `Exterior` on `ActorController`, so the avatar copy should go as well. I will read `IsWeaponActive` once into a local and drop the three properties, the `Fenratro.Data` using, and the part of the summary about which exterior the model wears.

I am keeping the `Apply(exteriorId, characterId)` signature so callers do not have to change, even though `exteriorId` is now unused. I still need to search for any reader of `ExteriorId`, `CharacterId` or `Exterior` on this component. A character missing from the exterior table hits the same indexer as before. A test should apply to a model whose weapons start inactive and check that each weapon ends up active exactly when `IsWeaponActive` is true.